When the confirm dialog cannot apply its options, for example when it is given a half-transparent background, it opens anyway. It then shows the designer's placeholder message texts in place of the caller's message. The caller should be told that the options failed, so that no dialog ever asks the user to confirm something it doesn't actually state.

Right now `InitializeCustomComponent` in `AtgConfirmDlg` wraps all of the option application in a try/catch. The catch only hands the exception to `LogWriter.WriteException`. The comment says so plainly: the dialog still opens with whatever was set before the exception, and designer defaults fill in the rest. A form rejects a semi-transparent background color, so an `AtgMessageBoxOptions` with `Background = Color.FromArgb(128, Color.White)` probably throws partway through. The result is a confirmation dialog showing placeholder text, which is worse than no dialog at all.

I'll keep the logging and rethrow with a bare `throw` so the stack trace is preserved, and I'll update the comment to match. I'm not moving to partial application or fallbacks, because there's no sensible default for a missing message. Callers that construct `AtgConfirmDlg` still need a look to see whether they handle the exception. The test pins down that constructing the dialog with a message and a half-transparent background throws `ArgumentException` rather than returning a dialog.